The string-lookup singleton that every screen uses for translated text is referred to by the unclear name `RalroVex`. Anyone reading battle, UI, popup or test code cannot tell what it does without opening it. All call sites, including the accuracy-grade label in battle, should reach the same translation dictionary under the name `Localization`. That makes the code self-explanatory. Every player-visible string, such as the ACE/GREAT/GOOD/POOR/BAD rating plus its credit reward, must come out exactly as it does now.

Here the grade text is built by checking `grade` from the top down: at least 0.95 gives ACE, at least 0.8 gives GREAT, at least 0.7 gives GOOD, at least 0.5 gives POOR, and anything lower gives BAD. Each band calls `RalroVex.instance.Get` with the matching `BATTLE_LBL_ACCURACY_RATING_*` key, then adds a newline and the reward read from `GameContainer.ClientConfig`. The only problem is the name of the singleton. The thresholds, keys, newline and config lookups are all fine, so I leave them exactly as they are and change only the receiver of `Get`.

This is a project-wide rename, so it has to land in every caller at once: `UIView`, the popups, the leaderboard and achievements panels, the achievement item view, the reward-type display and `Localize` extensions, the skill panel, the settings panel, tutorial assistance and the tests. The catch is that a `Mech.UI.Localization` namespace exists and already defines a `Localize` extension and `Localization.LocalizedString`. Inside namespaces that can see it, a bare `Localization` would probably resolve to that namespace and not the class. In those files I qualify the type as `global::Localization`. Here we are in `Mech.Battle`, and the sibling reward-type file in the same namespace uses the bare name, so plain `Localization.instance` is probably enough. I still need to confirm that nothing under `Mech.Battle` or `Mech` declares its own `Localization`. An alias or a thin wrapper keeping the old name would avoid touching callers, but it would keep the confusing name alive.

A test should feed grades at and just below each boundary (0.95, 0.8, 0.7, 0.5) and check that the label key and the reward line match the band. The leaderboard and achievements code compares localized display strings directly, so a regression test there should confirm that lookups through the renamed singleton still return the same phrases.